Masked text columns in the dynamic grid bind their edit text through a path that gets the base binding prefix applied twice. This only works if the prefix pattern happens to tolerate double wrapping. The binding should apply the prefix exactly once, so masked cells resolve the same way as other columns.

In the style builder for masked text editors, the TextEdit.TextProperty setter takes its binding from MakeBindingFor. Before the call, the code already formats column.ToBindingPath() with BaseBindingPrefixToken.Value.FormatWith. The existing comment says MakeBindingFor applies the prefix again, so the final path carries the prefix twice. It only resolves if the prefix pattern survives being nested. That is fragile: any change to the token, or a column path that is not idempotent under wrapping, breaks masked cells without any error.

The simplest fix is to pass the raw column.ToBindingPath() and let MakeBindingFor own the prefixing. That keeps prefixing in one place and avoids teaching the helper to detect an already-prefixed path. The converter argument and the mask, mask type and display format setters stay as they are. I still need to check other callers of MakeBindingFor for the same pre-prefixing. A test should assert that the resulting binding path contains the prefix exactly once for a masked column.